The in-game UI code accesses shared state through placeholder-style names that say nothing about what they hold. Examples are action_0 for the state-change event, animal_0 for the current target, LevelManager_0 and Player_0 on the game manager, and locals like temp and _start. GameInUIManager also keeps several duplicate alias properties for the same fields. This makes the attack control and its sibling panels hard to read and easy to misuse. Please give these members and locals meaningful names and drop the duplicate aliases, without changing any gameplay behaviour.

GameInAttackControl subscribes to GameInUIManager's state change in OnEnable and unsubscribes in OnDisable. It does this through action_0, which is only a property forwarding to OnGameInUIManagerEnterState. GameInUIManager also exposes EnterState, animal_0, bool_1, isTwinkle, int_0 and intValue, all pointing at the same few fields. Three names for one event, or three for one bool, make it unclear which one is canonical. They also make grepping for usages unreliable. On the game manager side, the attack control reads LevelManager_0.LevelData_0.attackHangTime and Player_0.IsUseProp(Player.PropType.Drink), and those names carry no meaning either.

I want callers to use the real fields and properties directly, so I'm deleting the alias properties in GameInUIManager rather than adding more friendly wrappers on top of them. Keeping the aliases would preserve the clutter that causes the confusion. The event becomes OnGameInUIManagerEnterState at every call site, and the target animal becomes m_AnimalTarget. Other files probably move to m_bPressBack in place of bool_1, and State_0 becomes CurrentState. m_GameStarIndex becomes m_GameBuyType. The attack control doesn't touch those last ones, but siblings like GameInPreviewControl and GameInPauseControl do. On GameManger I'm switching to LevelManager, Player and LoadSceneName, and the Flurry constants get named too.

Inside the button layout routine the locals are vague. temp is the grid cell index drawn from randomArray; taking it modulo 3 gives the column and dividing by 3 gives the row. So I'm calling it slot. _start is the cumulative delay before each button appears, so startTime fits better. I'm leaving _state2time alone for now, since it's just a copy of duration. The logic itself must stay identical. That covers the forced index 4 for the tutorial, the jitter of Random.Range(-10,10), the half-duration split passed to ShowDialog, and the 0.5 to 1 second increment between buttons.

Subscription symmetry matters. The += and -= must name the same event, or a disabled panel keeps reacting to state changes, or the handler leaks. Both sides switch together here and in each sibling control. AttackSucceed and AttackFailure cast m_AnimalTarget.FSMState_0 to Attack and still null-check the result. m_AnimalTarget is read directly now, so if it were ever null it would throw exactly as the property did before.

Removing the aliases breaks every remaining user of them at compile time. That's useful: the compiler lists what is left to rename. I still need to check serialized references. Renaming a public serialized field like UIBatteryInfoAIpha to UIBatteryInfoAlpha can drop its inspector assignment unless the scene or prefab data is updated or a FormerlySerializedAs attribute is added. m_GameStarIndex to m_GameBuyType is a public field too, so any saved inspector value needs the same check. The alias properties themselves weren't serialized, so deleting them is harmless on that front.

For testing, the behaviour to pin down is the part a rename could silently break. After enable, a state change reaches EnterState; after disable, it no longer does. With the Drink prop, hangTime is doubled. Tapping all buttons brings buttonCount to zero and calls AttackSucceed on the target's Attack state, and a timeout calls AttackFailure. Beyond that, a clean compile across the project plus a play-through of an attack sequence should confirm nothing moved.